In IntPartnerResourceTreeVm, the second parameter of ProcessResources is named rgp. That abbreviation is cryptic and makes the guard condition and the CalculateTreeItems call harder to read. The parameter should get a descriptive name that says it is the resource group model. Behaviour must stay exactly the same.

ProcessResources takes a list of ResourceModel and a ResourceGroupModel. The group model is called rgp, and it is used only in two places. One is the early-return guard, which bails out when the resource list is null or empty or when the group's Children is null or empty. The other is the argument passed to CalculateTreeItems. The name rgp doesn't say what it is, so I'll rename it to resourceGroupModel to match its type, in line with the spelled-out resourceModels next to it.

This is a purely local rename, so the signature's type and order stay the same. Callers pass the argument by position and probably don't need any change, though I should check for named-argument uses. The null-conditional check on Children stays exactly as it is. I'll make no logic changes, not even to the async void. No new test is needed. The existing behaviour is that an empty list or a childless group leaves the tree unchanged, and that should still hold.